In the PEST host, deleting an object from the tree refreshes the view, but the object stays in the collections that hold it, so it keeps showing up after the user confirmed the delete. Choosing "Rename" on a plugin such as an observations group does nothing at all in the host. Deleted objects should really go away from their owning collections. Rename should let the user edit the caption in place in the tree. The host should behave like the full application for these everyday tree actions.

In the host's message handler, MODEL_REMOVE sits in the group of event types that only raise TreeChanged. The tree gets rebuilt from the same collections, and nothing told those collections to drop the object, so it reappears. The collection class that holds plugins listens for removals. Right now it subscribes to EVENT_COMMAND, and I'm switching it to EVENT_REMOVE_OBJECT. That means the host has to send an EVENT_REMOVE_OBJECT on the bus itself and copy the REMOVE_ID attribute of the incoming event into EVENT_ATTR_DELETION_ID. Only after that should it refresh the tree, so the rebuild sees the object gone. The host also has no case for MODEL_ELEMENT_RENAME_EDIT, so the rename request is simply dropped.

For rename I don't want the host, a non-UI layer, reaching into the TreeView. So I'll expose a RenameRequested event that carries the SENDER attribute of the incoming event as the sender. The form subscribes to it, looks up the node whose Tag is that object, turns on LabelEdit and calls BeginEdit. In AfterLabelEdit it writes the label back to the object's Caption, and skips a null label, which is what the control reports when the edit is cancelled. If no node matches the object, the form just does nothing. Since TreeChanged is now raised from three places, I'll fold the null check and raise into one private helper, OnTreeChanged.

Tests need a way to capture bus traffic. I'll add a recording helper that subscribes to all event types for the duration of an action and then filters by type. One test should check that "Rename" sends MODEL_ELEMENT_RENAME_EDIT with the group as SENDER. Another should check that cancelling the delete prompt leaves the group in host.Plugins, and that confirming it removes the group.